Our test classes (the config-file tests, the tools tests and the basic app tests) each keep their own private copy of the same starting INI text, the one with Display ID "Bench 7" and empty Browser and Editor options. If that baseline ever changes, every copy has to be edited by hand, and a missed copy leaves the suites quietly testing different starting configs. There should be one shared baseline config for the test harness, and every test class should use it.

Right now ConfigFileTests, ToolsTests and BasicAppTests each declare a private const C_Config holding the same string: a Display section with ID=Bench 7 and an Options section with empty Browser and Editor. Each class passes it to TestApp.Start and, in several places, compares files against it. In ConfigFileTests that means the exported .ini, the .bak left by export, and the live config after a cancelled import. In ToolsTests it is the .bak after a reset. The strings are identical today, but nothing keeps them that way.

Every one of these classes already goes through TestApp, so TestApp is the natural owner of the baseline. I'll put a public const C_Config on TestApp and have each class refer to TestApp.C_Config. A const suits better than a static property or a default-argument overload of Start, because the value is also used as the expected value in assertions. Tests need to name it explicitly in both places, and a Start overload with no argument would hide what the tests compare against. Keeping it as a const also keeps it a compile-time literal with the exact same text, so no assertion changes meaning.

In this file I drop the local const and qualify the Start calls and the three assertions. I make the same edits in ToolsTests and BasicAppTests, including the Start call that runs inside a separate thread. Tests that build their own custom config strings stay as they are. There is no new behaviour to test, so the check is that the whole suite compiles and passes without change, above all the exact-text comparisons of exported and backup files, which depend on the shared string matching the old local copies character for character.